The promotions and model code is littered with redundant Convert calls on values that already have the right type, such as ProductID comparisons and rounding results. The bundle goal also uses vague names like "lines" and "bundle" for what are really product IDs. Clean this up for readability without changing behaviour.

In the bundle goal, Bundle is split on commas and each entry is parsed with int.Parse into a list called "lines". The loop variable is called "bundle", although each entry is a product ID. Each order line's ProductID goes through Convert.ToInt32 before Contains and Remove. I'm going to call the list bundleProductIds and the loop variable productId, and drop the conversions. That drop is correct only if ProductID is already an int. The reward classes probably make the same assumption once they compare line.ProductID directly, but I still need to check the model to be sure. The behaviour should stay the same. Entries like "3,,4" still throw FormatException, Remove still drops one occurrence per matching line, and an empty list still means the goal is found.

Elsewhere the same cleanup applies. Math.Round on a decimal already returns a decimal, so wrapping it in Convert.ToDecimal is pointless. LineWeight can return Quantity * Weight directly, but only if that product is already decimal; I need to confirm the types. For tests I want to pin down that "5,5" with one product-5 line fails and that a matching set passes.